Three enemy bugs need fixing. An enemy that dies or leaves the bounds keeps processing projectile ticks, hit overlay and movement for the rest of that frame. The evading enemy, when near the player's x, aims at a point with the screen half-width put in y, not at the opposite side edge. A pooled enemy reused mid-flash keeps the hit tint. Each should behave cleanly.

In Update, after the pause check, CheckSelfDeactivate runs first, and the existing comment already admits that disabling the object does not stop the rest of Update. So a deactivated enemy still runs ProcessProjectileTicks, TickHitColorOverlay and movement for one frame. The simplest fix is to return right after CheckSelfDeactivate when gameObject.activeSelf is false. Checking activeSelf rather than a return value from CheckSelfDeactivate leaves its signature and any other callers alone. Probably nothing else needs to run that frame once the enemy is pooled off. In the evade target logic, the branch for being within 1.8 units of the player's x builds new Vector2(wishDir.x, ±HalfScreenWidth). That swaps the axes: it keeps the player's x and puts the half-width in y. The intent, going by the sign choice, is the side edge opposite the player's x at the player's y. So x becomes ±HalfScreenWidth and y stays wishDir.y. The mirrored branch stays as is, and I'll fix the comment to match.

During setup I reset _hitColorOverlayCounter but not the sprite colour. An enemy pooled while tinted keeps that tint until another hit ends it. So I also set SpriteRenderer.color to white there. I'm assuming white is the untinted base colour, which still needs a check. Tests should pin down three things. A deactivated enemy must not move or tick projectiles in the same frame. The near-player target must be (HalfScreenWidth, playerY) when the player's x is negative, and the negative edge when it is zero or positive. A reused enemy must start white.